When an expandable element card is set up again with a new model that has no internal elements, it still shows the element rows from its previous model. A reused card should show only the new model's contents, and an empty model should leave the list empty.

Inside SetUp, _elementCollectionView.RemoveAllViews() runs only within the block guarded by viewModel.InternalElements.IsNotNullOrEmpty(). A model with elements therefore clears the old children and rebuilds them. A model with a null or empty list skips the whole block, so the children from the earlier SetUp stay in place. A card first bound to "Sleep" with one text element and then to "Movement" with an empty list would still show "Go to bed at the same time". My fix is to move the clear so it runs before the check and applies to every SetUp. I prefer this to adding an else branch because it is one unconditional statement that keeps the existing comment true. The populated path behaves as before, since it already cleared first.

The test pins down the empty case. It builds an ElementExpandableView, calls SetUp with one ElementTextViewModel, and then calls SetUp again with an empty list. It then asserts that InternalElementCollectionView has a ChildCount of 0. I'm not asserting anything about the divider or visibility in this test.